The parameter manager test that checks the ids returned by GetParameters expects the wrong order. It lists "C2:0" before "C2108:0", but the actual ids are sorted ordinally. The expectation should match that order so the test checks the real parameter set.

The test takes the IdString of every parameter for the device and sorts it with StringComparer.Ordinal. It then compares that sequence with a literal list plus the eight C517 sub-code ids and "C8:0". Ordinal comparison goes character by character. For "C2:0" and "C2108:0" the first difference is at the third character, '1' against ':'. '1' has the lower code, so "C2108:0" comes first. The hand-written list has these two swapped, so Assert.Equal fails on order even though the set is correct. The rest of the list already fits ordinal order: C11 to C14 sort before C2, C4 before C517, and C8 last.

I could switch the sort to a natural numeric order, or compare as sets. But ordinal sorting is deterministic and culture-independent, and an exact sequence check still catches missing or extra ids. So I only swap the two literals and keep OrderBy and Assert.Equal as they are. Nothing else in this test needs to change.